Several list templates in the player window bind to property names that the current view models no longer expose, such as Title, SongTitle and Count. As a result, titles, song names and counts come up blank. The templates need to read the right properties again. The song row also has to work for lists whose name lives under different properties, so one row layout can serve more than one list.

Right now BuildTitleTemplate binds its TextBlock to "Title". BuildSongTemplate hard-codes "SongTitle" in two places: the trimmed middle-column text and, when showTitleTip is set, its tooltip. The right-hand count binds to "Count". The view models these rows sit on now use "Name" for the title header and "CountText" for the formatted count. So these bindings resolve to nothing and the rows render empty. The neighbouring window parts are being moved to the same new names (Glyph, Tip, Exists, CountText, ArtistName and so on), so this file has to follow.

For the song row I could hard-code a new name. But callers probably feed it items whose display name sits under different properties. I'll pass the binding path in as a namePath argument, next to showTitleTip, and use it for both the text and the tip so they can't drift apart. That means every caller of BuildSongTemplate needs updating to supply a path; I still need to look at which paths each list uses. The count moves to "CountText", since the view model presumably formats it. A test should build each template against a sample item and check that the title, the tip (present only when showTitleTip is true) and the count text actually show.